The email-compose handler carries noise that makes it harder to read than it needs to be. It stores the compose-support check in a throwaway local, and it spells out a fully qualified namespace for the body format. The behaviour should stay exactly the same, with the code tidier.

Right now the handler copies Email.Default.IsComposeSupported into a local bResult and then tests that local. It also writes the body format as global::Microsoft.Maui.ApplicationModel.Communication.EmailBodyFormat.PlainText. EmailMessage and Email are already used unqualified in the same block, so the namespace is probably already in scope. The long path is likely just leftover verbosity. The same kind of cleanup is happening in other files, with global:: base classes, redundant casts and alias locals, so this fits that pass.

I'll test the property directly in the if and shorten the enum reference to EmailBodyFormat.PlainText. The existing comment stays accurate: when compose isn't supported, nothing happens and the user gets no feedback. That behaviour stays as it is. The main risk is name resolution. It still needs a look that no other EmailBodyFormat type is visible in this namespace, and a build is the real check. Subject, body, recipient and the ComposeAsync call stay the same.